When the level editor opens a level that has no file under "<SaveFolder>/levels", loading fails and the editor has nothing to show, even though the game ships that level. To edit or play-test a stock level today, someone first has to copy its file into the save folder by hand. The editor should behave like play does for external levels: use the saved file when it exists, and otherwise open the shipped level. Saving should still write to the save folder.

Today `CannonSaveLoad.Load` handles `Cannon.instance.LevelEditor` as its own case. In the editor it always reads `LevelPath(_level)`, and it returns false when that file is missing. It never reaches the shipped TextAsset "Levels/<n>". Play mode is already more forgiving. With `ExternalLevels` or `TestFromEditor` set, it reads the file only if `File.Exists`, and otherwise it falls back to the resource. The fix is to drop the editor-only branch and its early false return, so the editor goes through that same exists-then-fallback rule. I also update the class summary to match. One thing I still need to check is whether `TestFromEditor` or `ExternalLevels` actually holds while the editor is open. If neither does, the editor would skip a saved file that does exist, and the save/load round trip would break.

This changes what the editor starts with. On a fresh profile, level 1 now opens with the shipped content rather than failing. The play-test test therefore no longer needs to copy `Resources/Levels/1.txt` into the save folder. It should still see `labelMovements="11"` after one added move, and that confirms the shipped level is what got loaded.

The save/load test used to paint straight onto whatever the editor opened, which was probably an empty board. With the shipped level loaded, I first click `btNew` and press Home, so that the click at 378,710 lands on cell (1,1) of a clean board scrolled to its top. After that, the test still checks that slot 5's file holds a Nugget at `Grid[0][0]`.